The Android extension renderers use unclear local names and have typos in several identifiers. The drawable variable is called "og", and there are misspellings such as "Mashmallow", "Propery" and "backgraound". These make the code harder to read, search and maintain. Rename them to clear, correctly spelled names, with no change in behaviour.

In this renderer, UpdateBackground builds a rectangular GradientDrawable inside a using block. It fills the drawable with the element's BackgroundColor, sets the control's background colour to transparent, and then assigns the drawable as Control.Background. The local is named "og", which says nothing about what it holds. I rename it to gradientDrawable. I keep the using block, the order of calls and the ShapeType.Rectangle shape exactly as they are, because this is purely a readability pass and must not alter rendering.

The same "og" name appears in the ExStackLayout background renderer's CreateBackgroundDrawable, and the same UpdateBackground body exists in another renderer, so I rename them consistently. The typos also get fixed: the private IsDrawableProperyChanged becomes IsDrawablePropertyChanged, and backgraoundDrawable becomes backgroundDrawable. HigherThanMashmallow becomes HigherThanMarshmallow. That one lives in AndroidUtil, so its declaration and every call site have to change together. I still need to search the project for other callers. No new test is needed beyond confirming that the project compiles and the backgrounds render unchanged.